Across the cleaner classes, the registry-key arrays have misleading or unclear names. An array called `uninstallKeys` actually holds `Classes\Installer\Products` paths, while the real Uninstall lists go by names like `uninstWelist` or `grfdregnm`. Rename them so each name says which registry location it targets. This keeps maintainers from mixing up lists that are meant to stay in step.

In this file, step 4 builds an array named `uninstallKeys`. Every entry in it is under `SOFTWARE\Classes\Installer\Products`, and the loop deletes each one from LocalMachine. Nothing in it is under `CurrentVersion\Uninstall`. Other cleaners use `uninstallKeys` for the same kind of Installer\Products list, and their actual Uninstall lists carry unclear names such as `uninstWelist`, `grfdregnm` and `withoutKeys2025`. The comments in those files tell readers to keep Installer\Products lists matched with their UserData counterparts, and that is hard to do when the names point at the wrong location.

I'm renaming the local in this file to `installerProductKeys`, the same name I'm using in the sibling cleaners, and freeing `uninstallKeys` for the real Uninstall paths elsewhere. I'm not merging the lists into a shared helper because they differ per product. The array is a local, so only its declaration and the foreach change, and both must be renamed together for the file to compile. Behaviour stays identical: same keys, same hive, same order, and the summary line still follows. A test could check that the set of deleted LocalMachine keys is unchanged.